Several player-facing messages on the verva vial state the rules with hard-coded numbers. The "full" error always says 6 doses, and the mix-kinds error and tooltip mix-rule line always say 2 kinds. If the real limits in the stamp logic change, the text will quietly lie. The seal-success notice and the keep-bonus tooltip show day counts by dividing by the open-grace period. That only works while the grace period happens to be one day. I want the text to always match the real limits and to show true days. I would also like the confusingly named locals in the item class cleaned up, with no change in behaviour.

When a dose cannot be added, the vial asks `VervaStamp.CanAdd` why. For "err-full" it formats the message with the literal 6. For any other reason it uses the literal 2. The description's mix-rule line also uses a literal 2. `VervaStamp` already has the real limits, `DoseCap` and `MaxKinds`, which `CanAdd` presumably enforces. So the message and the rule are two separate sources of truth that can drift apart. The fix is to pass those two members straight into the `Lang.Get`/`L` calls. That way the displayed number is by construction the number that was checked. I should check that `DoseCap` and `MaxKinds` are ints, or at least format the way the localisation strings expect.

The day display is a different kind of coupling. The seal-ok notice computes `SealHours / OpenGraceHours`, and the bonus tooltip computes `KeepBonus(s) / OpenGraceHours`. The comments describe the result as 72 / 24 = 3 and 120 h shows as 5. So the intent is "hours in days", and the grace constant is 24 only by coincidence. The grace period is a gameplay-tuning value. If someone shortened it to 12 hours, the notice would claim 6 days of protection for a 3-day seal. I'll divide by 24f instead and update both comments so they talk about days rather than the grace constant.

I also considered adding a named hours-per-day constant. For two call sites with comments that already explain themselves, a plain 24f reads fine. The `Math.Round` plus int cast stays the same. For the current values, 72 h still gives 3 and 120 h still gives 5. Non-multiples of 24 still round to the nearest day, the same way they did before.

The rest is renaming with no behaviour change, to make the code easier to read. `hud` holds an `ICoreClientAPI` and is mostly passed to `LHNotice.Show`, so I'll rename it `capi` in both `OnHeldInteractStart` and `KeepStart`. `heatz` becomes `heatGesture`, since it means shift or sneak used as the heat gesture. In `MatchesForCrafting` and `OnCreatedByCrafting`, the variable called `stage` is the keep-recipe attribute object, not a stage number. That sits awkwardly next to `KeepStage(...)`, which really does return one, so I'll rename the object `keep`. `num` becomes `newStage`. In `SealParams`, `GetInt` already returns an int, so the `(int)` cast around the null-coalesced expression does nothing and can go. I have to rename every use in each method so nothing still points at the old names. I'll leave the existing comments and messages in other languages alone.

Edge cases are few. The null-conditional chain in `SealParams` still falls back to 0 attempts when the stack or its attributes are null, so client and server still agree on the seal window. The stage checks in the crafting overrides still compare against the target stage minus one, with the same `AsInt(1)` default. The notice keys and lang keys stay exactly as they are, so the localisation files need no change. Those files may still hard-code numbers in their own text, though, and that is worth a look.

Tests should pin down a few things. The full error should show whatever `DoseCap` is, and the mix error and mix-rule tooltip should show `MaxKinds`. With `SealHours` at 72, the seal-ok argument should be 3 no matter what `OpenGraceHours` is set to. A 120-hour bonus should still render as 5. Crafting a stage-n vial from a stage-(n−1) vial should still carry over its attributes with the new stage and hours, and a vial at the wrong stage should still be rejected.